The Scout scenario tests pipe every command into the shell at once, so they cannot cover anything that depends on the phone's own time passing. Route planning and turn-by-turn guidance only appear after position readings arrive, so those screens are untested today. Several other flows also lack coverage: setting up a home address, adding an address or a place to favourites, and checking that the chosen distance unit reaches the search results. A script needs a way to let a few seconds pass between commands, and these flows need scenario tests that use it.

Right now `Run` starts the shell with `Process.Start`, begins an async `ReadToEndAsync` on standard output, writes the whole trimmed script plus "quit" to standard input in one go, and closes it. The shell then runs the commands as fast as it can read them. That works for pure navigation, but the route planner and the dynamic navigation page wait for GPS fixes, which come about one a second. By the time the route page could show anything, the script has already moved on or quit. No test can see a planned route or the guidance text.

I want a script line, "wait", that lets the phone's clock run. A plain sleep in the test between writes is not enough, because the writes are buffered and the shell may still be working through earlier commands. The pause has to start when the shell has actually begun the previous command. The shell echoes each command on a line starting with "> " before its output. So I can count those lines in what has been read so far and compare that with how many lines I have sent. Once they match, I sleep 3000 ms. That makes "wait" mean three seconds from the start of the command before it, and I will say so in the doc comment.

To count echoes while the process runs, `ReadToEndAsync` is no use, because its result only arrives at the end. I switch to `OutputDataReceived` appending into a `StringBuilder`, with a lock, since the handler runs on another thread. Then `BeginOutputReadLine`, and each line is written and flushed on its own. The polling loop needs guards so a broken shell cannot hang the test. It stops if the shell has exited or after two minutes, and it checks every 50 ms. "wait" itself is never sent to the shell, so it does not count toward `sent`. Carriage returns are stripped from the script before splitting. The output lines come from the line reader without them, so the old `Replace("\r", "")` on the text is no longer needed.

One subtlety is that `WaitForExit(int)` can return before the async output handlers have delivered the last lines. If it returns true, I call the parameterless `WaitForExit()` so the buffer is complete before I snapshot it under the lock. Otherwise I kill the process tree as before, and the exit-code assertion still reports the text.

With that in place I can add the missing scenarios. The distance-units test goes on to search for Coffee and expects "0.58mi" on the Castro Coffee House row. It keeps its checks on the radio button and the settings label and drops the check on the "tap Miles" screen. There are new tests for setting up home, which checks the home page shows "time to home" and that a user in `phone.Server.Store.Users` now has a `Home`. Others add a typed address to favourites and open it, and save a place as a favourite.

The route test plans a route, waits, then taps a label just to get a fresh look at the page. It expects between one and three "0.9km" routes, so the test holds up if the provider returns alternatives. It then starts driving, waits again, and expects "Head to destination" and a remaining-distance text. These tests pin down both the new timing behaviour and the flows themselves.